Two wall-trimming commands misbehave. In wallTrimOpenT, when the second wall's lines are drawn so they start next to the base wall and run away from it, the two parallel lines are cut at each other's crossings instead of their own. The tee ends up with crossed or wrong ends. In wallTrimCloseL, pressing Escape at the "pick inside point" prompt does not stop the command. It goes on and trims using whatever inside point an earlier run left behind. Each line should be cut at its own crossing whichever way it was drawn, and cancelling should leave the drawing untouched.

In the open tee trim I take the two parallel lines lA and lB and their crossings with the base, insertA and insertB. Then I compare lA.Angle with the angle from lA's start point toward insertA. When they match, each line gets its own crossing. When they differ, the else branch moves lA's nearer endpoint to insertB and lB's to insertA. The comment there even says the points are swapped. That swap is the bug. The direction test only tells me which way the line was drawn, and that has nothing to do with which crossing belongs to which line. A line drawn from near the base outward lands in the else branch and gets its neighbour's point. The nearer endpoint should be chosen by distance to the line's own crossing, and then set to that crossing, so insertA goes with lA and insertB with lB in both branches.

I could remove the angle comparison altogether, since both branches now cut each line at its own crossing. I'll leave the branch structure alone for now and only correct the else branch and its comment. That keeps the change small and leaves the matching branch's behaviour exactly as it was.

In the closed corner trim, insidePoint is assigned only when the prompt status is OK. Otherwise the code falls through and keeps reading idsParallel and trimming with a leftover point. The comment even describes that. The fix is to return as soon as the status is not OK, before any line is opened or changed, and then assign insidePoint from ppr.Value. Returning there also skips the work on the rest of the transaction. I need to check how that transaction is ended on early return, so that nothing written before this prompt gets committed by accident.

Nearby, the post-fillet code calls t.GetObject on filletIds[0] and filletIds[1] unconditionally. The existing null check on l6 and l7 suggests a fillet can fail to produce a line. If an entry is ObjectId.Null, GetObject would probably throw before that check ever runs. So I'll open each id only when it isn't ObjectId.Null, and fall back to null otherwise, which lets the existing guard skip that block cleanly.

For tests, I want an open tee whose second wall is drawn from the base outward. After wallTrimOpenT, each of its lines should run from its own crossing on the base, for example 120,6 to 120,100 and 114,6 to 114,100. For the close command, I want a wallTrimCloseL run cancelled at the inside-point prompt. Afterwards every original line should still have its original endpoints, which shows the cancel changed nothing.